Once a player reaches the last level in the experience table, earning more exp or gaining a prefecture still pushes the level up by one. The level then points past the end of the table, and the next exp award breaks. The level should stop at the table's last entry.

MyLevel indexes Constants.LEVEL_EXP. Both HelperScript.AddExp and AddToMyPrefectures currently do a bare MyLevel++. AddExp compares CurrentExp against LEVEL_EXP[MyLevel], so once the level sits on the final entry, crossing that threshold bumps it to LEVEL_EXP.Length, and the following lookup indexes out of range. Bounds-checking the lookup alone is not enough, because the stored level would still be nonsensical. So I clamp at each increment with Mathf.Min(level + 1, LEVEL_EXP.Length - 1), update the comment in AddToMyPrefectures and add one in AddExp. The rest of the level-up path, including adding the current prefecture and picking a new one, I leave as it is.

The RulesTests test should start at level LEVEL_EXP.Length - 1 and award LEVEL_EXP[^1] exp, which returns true. A further award of 1 should return false. The level must stay at Length - 1 afterwards.